When the app starts with a splash screen, background work started after the splash has closed, such as a BackgroundWorker in the import wizards, never reports its completion on Mono. The completion should reliably arrive on the main form's thread, so the wizards finish.

At startup the calling thread already measures the default font so that libgdiplus ties that font to the startup form's thread and not to the splash thread. The splash runs its own message loop on a separate thread. On Mono, WindowsFormsSynchronizationContext posts through a single marshalling control, and that control is created on whichever thread first uses it. If the splash thread gets there first, every later post, including a BackgroundWorker's RunWorkerCompleted, is routed to a thread whose loop has ended, so the completion is lost.

I follow the same pattern as the font fix: before the splash starts, I create a WindowsFormsSynchronizationContext and set it on the calling thread. That control then belongs to the thread that keeps running. The test has to run in a fresh AppDomain because the control is created once per domain. It should start the app behind a splash, close the splash, wait past its 500 ms close, run a worker, and assert that completion arrives before a timeout.